The permission-to-menu mapping, like several Price view models, is full of redundant conversions. It calls ToString() on values that are probably already strings before comparing them to permission codes. This obscures what the checks do. I want the codes compared directly, with the same menu results.

In the loop that builds menuList, each permission code in result is compared after a ToString() call. It is checked against "W_Price"/"R_Price" to add the price list page and against "W_Des"/"R_Des" for the destination entry. The conversion adds noise and no behaviour. It belongs with the other leftovers being tidied in the Price view models, such as long.Parse(PriceId.ToString()) and tables that are created and then overwritten.

Before dropping the call I need to confirm that result is typed as string. If it is object, == becomes reference equality and the checks would quietly fail. A null code also changes: ToString() would throw, while string equality just returns false. The read and write codes still both add the same entry, so DistinctMenu is still needed. A test should pin down that a user holding both codes ends up with a single Price entry, and that each code still maps to its page.